The mission scene builds its game controller with an empty list of tutorial pages, so the tutorial mission cannot show its in-game pages 14 onward, the pause menu's look sensitivity slider, or the tunnel intro and outro. Tests need a mission scene that runs the tutorial for real.

Right now the mission setup sets game.TutorialPages to an empty array next to TestObjs, then wires up the audio sources, the end screen, Share and Mercenaries. Any tutorial code that indexes those pages has nothing to show. Filling the array inline would crowd this function, and the tutorial also needs other things: the sensitivity slider under the pause button, the exit popup, the grenade's audio and placeholder, and, only when MenuController.IsTutorial is set, the tunnel intro and outro with the mission-complete banner. So I am moving all of it into its own TutorialMission(game) helper in a separate partial of Scenes, and dropping the empty assignment here.

The call goes after Mercenaries and before the wave manager. The helper reads game.guicontroller and game.playercontroller, so I still need to check that both are set before it runs. A tutorial test should walk the menu's pages into the mission and check that page 14 shows first, then 15, 16 and 17 as the player looks around, shoots and buys a clip.